Moving objects such as shots and hazards are supposed to be destroyed when they leave the view. Today they mix 2D and 3D colliders. The boundary only tracks 3D exits. Leaving the view should be detected with 2D physics alone, so each prefab needs only one collider type.

Right now the `mover` helper gives each moving prefab a Rigidbody2D and a sized Collider2D for hits. It also adds a plain 3D Collider, and that one exists only so the Boundary object, which also carries a 3D Collider, can notice things leaving the view. `BoundaryController` reacts through `OnTriggerExit(Collider)`. That means every mover carries two physics representations, and the exit path runs through the 3D system even though the body doing the moving is a Rigidbody2D. That split probably means the exit never fires reliably, and it is confusing either way.

I'll drop the 3D Collider from `mover` and give the Boundary a Collider2D instead. I'll switch `BoundaryController` to `OnTriggerExit2D(Collider2D)` and keep destroying `other.gameObject`. Other prefabs or scenes that still rely on a 3D Collider for boundary exits need a check. A test should confirm that a mover exiting the boundary's 2D trigger gets destroyed, and that movers no longer carry a 3D Collider.